Archives that another program has open fail to open, because the editor asks for exclusive access to the file. Sibling folders whose names share a prefix, such as "Lib" and "Library", also get merged during zip folder scanning. The editor should open read-only archives that are shared with other programs and keep each folder's contents separate.

Right now the stream for an archive is opened with System.IO.File.Open(fullPath, FileMode.Open) alone. That asks for read/write access and no sharing. So if another application already holds the file, the open fails, and a read-only file probably fails too. I only ever read from this stream, so I'm passing FileAccess.Read and FileShare.Read. That still blocks writers while we read but lets readers coexist. In the other file, the retry prompt's check has to widen so an IOException with the sharing-violation code 32 also leads to the "file in use, retry?" dialog.

The folder grouping uses f.StartsWith(Folder) both to collect subpaths and in folders.RemoveAll. A sibling like "Lib2" therefore counts as a child of "Lib" and gets swallowed before the loop ever visits it. I'm matching either the exact folder or Folder plus a backslash. Backslash is the separator these paths appear to use, but I should check that for paths coming from the zip. Tests should cover two siblings with a shared prefix, each keeping its own entries, and opening an archive that another process holds read-only.